In DuplicateIdChecker, the main dictionary is called `duplicateResults`, but it holds every id passed to `Add` and maps it to the files that declare it. Most of those ids are not duplicates. The class also has a `duplicatesMapping` that does hold only the real duplicates, so the two names read as near twins and invite misuse. The field should get a name that says what it actually holds. Behaviour, output and the public surface must stay exactly as they are. This fits the wider naming cleanup going on across the utilities.

Right now `Add` puts every non-null key into `duplicateResults`, with a list of items (file paths) under each key. It marks `HasInconsistency` once any key's list has a count other than 1. The report section headed "All {name}" loops over the sorted keys of that dictionary and prints each file's short name through `FileInfo`. The non-generic `GetEnumerator` wraps the same dictionary in an `EntryEnumerator`. The duplicates pass, which only runs when `HasInconsistency` is set, copies into `duplicatesMapping` the entries whose count is not 1. So the field is really the complete map from id to files, and the word "duplicate" in its name is misleading next to `duplicatesMapping`.

I'm renaming it to `idMapping`, which sits alongside `duplicatesMapping` and states the relationship: all ids versus only the duplicated ones. I thought about renaming `duplicatesMapping` too, but it is already accurate. I also thought about splitting the class, but that goes beyond a naming fix. The field is private, so every reference is inside this class: the declaration, the report loop, `Add`, the enumerator and the duplicates pass. Nothing outside the class needs to change. Similar renames are being made elsewhere in the utilities, such as `plist` to `handle` and `currentFileList` to `mainManifestAssembly`. None of them depend on this one.

No edge cases change. Null keys are still ignored. Keys are still sorted before printing. The inconsistency flag still stops updating once it is set. A test, or an existing one if there is one, should check three things: that an id added twice sets `HasInconsistency`, that only that id ends up in the duplicates output, and that the "All" listing and the enumeration still return every id. A successful build confirms the rename is complete.